Timestamps read back from the cache lose their kind. A UTC LastConnectionTime that is stored and then read back through GetFieldDateTime, or through the machine listing, comes back as a local-kind value, often shifted as well. Round-tripped DateTime values should keep both their instant and their DateTimeKind, so callers comparing or serializing them get what was stored.

The cache stores dates as round-trip ("o") text. Both GetFieldDateTime and the controller-building code parse that text with a plain DateTime.Parse. Without DateTimeStyles.RoundtripKind, Parse treats a trailing "Z" or offset as something to convert to local time. The result is a Local-kind value, and it is probably shifted by the machine's zone. A value stored as UTC never comes back equal with Kind Utc. I want to pass null for the provider and RoundtripKind at both call sites, so "Z" yields Utc, no suffix yields Unspecified, and an offset yields Local. The missing-field fallback is default(DateTime).ToString("o"), which has no suffix. With RoundtripKind it should still parse to DateTime.MinValue as Unspecified, so the existing comment stays accurate.

I'll change the round-trip test to use a Utc time instead of Local. It should assert Kind == Utc both from GetFieldDateTime and on the listed controller's LastConnectionTime, in addition to the equality checks already there.